The play tests still reach the farm, vegetable, support-item, shop, charm and story screens by calling handler methods directly on cells and scenes ("FarmItemCell(Clone)#2 OnClick", "FarmScene OnClickBuy", "SupportItemCell(Clone)#3 OnClick"). They also check that a button is disabled instead of checking that pressing it does nothing. This means a button that is unwired or wired to the wrong handler can pass every test. The tests should press the buttons a player presses. Where a purchase is not allowed, a press should leave the saved state unchanged.

In this file the tests drive the game with steps of the form "<object> <method>" or "<object> click". Most flows on the farm, vegetable and support-item screens use the method form. They invoke OnClick on the cloned cell or OnClickBuy on the scene. None of that touches the Button component that a player would press. The negative cases confirm that a purchase is blocked by asserting that Interactable("_btnDetailBuy") is false. That checks a flag, not behaviour.

Both habits leave gaps. If a cell's button is not hooked to the handler, or the buy button calls the wrong thing, the method-invoking steps still succeed. A disabled-flag assertion also says nothing about what happens if the click arrives anyway. It breaks as soon as a screen guards the purchase some other way, for example by showing a dialog or by having the handler refuse. The related test files probably need the same treatment, since they use the same patterns for charm, shop, story and memory screens.

I will switch every step to a real click on the named button. That means "_btnFarm#2 click" for the farm cells and "_btnUse#N click" for support items. Shop support items use "_btnBuy#4 click", and both detail screens use "_btnDetailBuy click". Vegetable cells stay addressed as "VegetableItemCell(Clone)#N", but with click instead of OnClick. The indexes have to match the cell indexes used before, because the "#N" suffix picks the Nth match. I need to confirm those buttons exist under those names in each cell prefab, because a wrong name would fail the lookup rather than the assertion. The alternative is to keep calling the methods and add separate wiring checks. That doubles the surface and still would not exercise the real path, so real clicks are the better fit.

For the blocked purchases I will replace the interactable checks with outcomes. With FarmMoney at 49999, pressing the farm buy button must leave FarmLevel at 1 and FarmMoney at 49999UL. The vegetable case with 4999 money already asserts that FarmMoney stays 4999UL and that rank "2" is absent, so the existing buy press just folds into the sequence. In the successful farm buy I can drop the interactable precondition. The level going to 2 and the money reading "10,000円" already prove the button worked.

I need to watch a few edge cases. On the maxed vegetable the buy button is hidden rather than disabled, and the existing Game.Shown assertion on it still holds. Clicking a hidden button should be a no-op, and I should make sure the click helper tolerates that rather than throwing. The support-item-in-use case goes through "_btnBuy#4 click" and should still produce the "まだ残っている" message, with the item count staying at 2 and no new entry in UsingSupportItems. The interactable checks on the SupportItemCell entries in that test describe availability rather than a purchase path, so I leave them as they are. In the escape-key test, using a support item apparently closes the list on its own. Home then has to be the last scene standing before the quit prompt appears, and that test should state this explicitly.

A test should pin down three things. The first is that each screen's visible button reaches its handler. The second is that a purchase the player cannot afford changes neither level, rank nor money when the button is pressed. The third is that the messages and counters after a successful press match what the direct-call versions produced. Running the whole suite afterward should show whether any prefab button name differs from what I assumed.